The light sensor plug-in window writes every trace event to the global trace source with a bare literal event ID, 51, hard-coded at each call site. The occupancy controller and scene panel windows do the same with their own numbers, 52 and 55. Nothing records which number belongs to which component. A typo or a copy-paste from another window can silently file events under the wrong ID. The light sensor's trace ID should be defined once, with a meaningful name. Every trace call in this window should use it, so log filtering by component stays reliable.

Right now every `Declarations.GlobalTraceSource.TraceEvent` call in the light sensor window passes the integer 51 as its event ID. That covers the "created" message in the constructor and the begin, succeed and failure messages in `TryInitialize`. It also covers the "Creat CP" and "could not be found" messages for each configuration property block: field calibration, reflectivity room, max send heartbeat, min delta level and min send time. The rest are the "Loaded" message, `ConditioningControls`, the three getter methods, and the two error paths in the lux-level retrieval. The event type and format strings vary between calls; the ID is always 51.

The problem is not a wrong value today but a fragile one. The number carries meaning, since it identifies this component in the trace output, yet that meaning lives nowhere in code. The occupancy controller uses 52 and the scene panel uses 55, each also as literals. If someone copies a block from the scene panel window into this one, the 55 comes along and nothing flags it. Anyone filtering logs by event ID has to know the mapping from memory.

I want named constants on `Declarations`, since that class already holds `GlobalTraceSource` and every window reaches it the same way. The names are `LightSensorTraceId`, `OccupancyControllerTraceId` and `ScenePanelTraceId`. The light sensor constant must keep the value 51, and the others 52 and 55, so the numbers in the trace output don't change. Existing listener filters and log analysis keep working. I prefer this over a private const per window class. A per-window const would still scatter the mapping across files, where one central place makes duplicates easy to spot. A `const int` is enough; an enum would need a cast at every call, since `TraceEvent` takes an int.

Edge cases are few. The only behavioural risk is giving a constant a different value from the literal it replaces, or missing a call site and leaving a stray 51. I'll search this file for any remaining `TraceEvent(..., 51` after the edit. The other windows need a look too, in case one of them already logs with a neighbouring number for some other component. The catch block in the lux-level method swallows the exception; I'm not touching that logic here, only the ID it logs with.

Beyond this file, the same substitution applies to the occupancy controller window (52) and the scene panel window (55), and the constants need adding to `Declarations`. Other plug-in windows probably use further literal IDs like 53 or 54. They still need checking, and whether they get constants in this pass depends on what I find.

For testing, a unit test should pin each constant to its historical value: `LightSensorTraceId` to 51, `OccupancyControllerTraceId` to 52, `ScenePanelTraceId` to 55. A silent renumbering would then fail the build. A stronger test could attach a capturing listener to `GlobalTraceSource`, construct the light sensor window, and assert the "created" event arrives with ID 51. That may be awkward with WPF controls in the constructor, so the constant-value assertion is the reliable minimum.